Several test classes each carry their own private copy of the same small helpers: one that stores an entity and returns it, one that reads inside its own unit of work, and one that creates a user with given roles and returns the user name. The copies differ only in naming and in trivial details. They should live once in the shared test helpers, so tests stay consistent and new tests don't grow yet another copy.

Right now the shared static test helpers class offers InUnitOfWork, BagOf and Unique, but nothing above them. So the deployment tests define NewUser and Read, the screen tests define Person and Put, PlainScreensTests defines UserWith, and the component tests define Read and Put. The bodies are nearly identical. The user factories differ only in display name, unique-name prefix and email; Person even passes an empty email. I'll add Put, Read and UserWith to the shared helpers. UserWith builds the User first, assigns the roles, and stores it in its own unit of work. Put deliberately doesn't open a unit of work, because callers already wrap it in InUnitOfWork. The shared helpers need a using for RENTELIO.Domain.Users.

Then I delete the private copies and point callers at the shared names: NewUser and Person become UserWith. Tests that matched on "Ann", an "ann" prefix, "w6" or an empty email would break, so those spots still need a look. No new test is needed beyond the existing suites still passing, including the role-refusal messages that depend on the roles UserWith assigns.